The period-edit control picks its date range from bare numbers 1 through 9 and 11: current day, week, month, quarter and year, last 7 and last 30 days, any month, any period, and no limit. The same numbers are repeated in the presenters' switch statements and in the views' checks for options 8 and 9. Nobody can tell which number means which period without reading the comments. Changing one spot and missing another would quietly break the control. Please give these period types readable names everywhere they are compared. Every option must still compute exactly the same range as it does today.

Right now CalculatePeriod in this presenter switches on an int, vrpPeriodType, with cases 1 to 9 and 11. Each case builds a range and passes it to vrcView.SetEditorValues. This presenter uses inclusive ends: the midnight after the range, minus one millisecond. Cases 8 and 9 open Frm_MonthSelect or Frm_PeriodSelect. They also compare vrcView.PeriodType with the literals 8 and 9, so that confirming an unchanged choice counts as a cancel. A second presenter has the same switch but uses exclusive ends. The views switch on vrpType against 8 and 9 to restore a saved selection, and test EditValue against them to show the change-period button and to recalculate when the same option is picked again.

The problem is just readability and keeping the code consistent. The numbers carry meaning only through nearby comments, and the same literals are spread over at least four files. I want one named set of values, E_PeriodType, that every one of these sites refers to. The mapping has to follow today's cases exactly: CurrentDay 1, CurrentWeek 2, CurrentMonth 3, CurrentQuarter 4, CurrentYear 5, Last7Days 6, Last30Days 7, AnyMonth 8, AnyPeriod 9 and NoLimit 11. I have to give each member its number explicitly. There is no case 10, and automatic numbering starts at 0, so relying on it would make NoLimit 9 and quietly break every option. Whether 10 is used somewhere else still needs a look before I decide whether the type should include it.

The obvious stronger choice is to make vrpPeriodType, PeriodType and EditValue use the enum type itself. I am not doing that here. EditValue is an object that the views cast to int. PeriodType is compared as an int, and the saved selection is probably stored as a number too. Changing those types would spread into persistence and the editor's item values, and I would be mixing a behaviour risk into a rename. Casting each label with (int)E_PeriodType.X keeps every signature and stored value as it is. The compiler still accepts the cast members as case labels because they are constants.

Nothing about the ranges may move. The inclusive and exclusive conventions, the December rollover, CalculateQuarterTo, the -6 and -29 offsets, and the NoLimit case using Cl_DateBoundaries.MinDate and MaxDate all stay as they are. Only the labels and the two PeriodType comparisons change. In both views the restore switch and the EditValue checks get the same treatment. I leave their description calls alone, including the one that passes PeriodTo.AddDays(-1). I should also search the project for any other place that compares against these literals, for example the code that fills the editor's list items, so no bare 8 or 9 is left behind.

For edge cases, the important points are the gap at 10 and the fact that AnyMonth and AnyPeriod are each used in two places. One use is the case label. The other is the "same choice, already active" check, which must still return false on an unchanged confirm. If either one ends up with the wrong member, a cancel would become a recalculation, or the other way round.

A test should pin the underlying value of each enum member to the numbers listed above, and NoLimit to 11 in particular. It should also check that CalculatePeriod gives the same from and to values for types 1 to 7 and 11 before and after the rename, in both presenters. A fixed date would help, such as a Wednesday in December, so the week and year-rollover paths get exercised. For the views, it is worth checking that the button is visible only for AnyMonth and AnyPeriod, and that reselecting one of them still triggers CalculatePeriod.